The project settings cache fills itself by calling into the business layer's project manager, which gives the core cache a dependency on business code. It should load the cached project snapshot straight from the data layer, so the cache holds exactly the settings snapshot it is meant to store.

Right now AddToCache, and the bulk path that loads projects missing from the cache, both call ProjectManager.GetProjectValue. The cache stores ProjectValue2 values, but it goes through the business ProjectsNS layer to get them. That pulls a business dependency into CymeVik.Core.Caches, and it probably means a manager call shapes what gets cached. I'm adding ProjectDAO.GetProjectValue2, which reads dbo.ProjectValueSelect. It maps allowSubjectsToLogin onto SubjectAccessible and returns null when no row comes back. I'll point both call sites at it.

The import of the whole ProjectsNS namespace goes away. I'm keeping a ProjectValue alias to CymeVik.Business.ProjectsNS.ProjectValue because other code in this file probably still uses that name, and the alias stops it from clashing with the core ProjectValue. I still need to check what happens when the loader returns null: it may get cached as-is and then added to values. A test should confirm that a cache miss loads SubjectAccessible from the procedure, and that the bulk path caches every missing id.